A screen's view model keeps reacting to data service mode switches after the screen has been closed for good. When the app goes offline again, a closed application view still refreshes its toolbar and changes mode. That wastes work and keeps dead views alive. Once a screen is finally closed, it should stop following the mode.

Right now the MessageHandlerViewModel constructor attaches an anonymous lambda to DataService.ModeChanged. The lambda calls RefreshToolbar and OnDataServiceModeChanged inside Util.LogExceptions, and the class's own doc comment admits nothing is unsubscribed in this class. Because the data service probably outlives every screen, each view model stays referenced after it closes. It keeps updating its ToolbarViewModel.DataServiceMode on every switch. An anonymous lambda can't be detached, so I'll store it in a readonly field and unsubscribe it in a ViewDestroy override. The unsubscribe runs only when viewFinishing is true, so a view that is torn down only temporarily keeps following the mode. I'll leave the messenger subscriptions alone and update the constructor comment to say that only the ModeChanged handler is detached.

For the test, I'll extend the existing offline/online scenario in Tests.Jobs. After the application view is closed and the app is back online, I switch offline again through the dashboard toolbar and ChangeModeViewModel, then wait for the dashboard toolbar to report Offline. The closed view's toolbar should still report Online.